Every hover and post-cognition listener node in the scene scripts is cast to PosClickableObject before SetDiagramName is called on it. The nodes already have a type that exposes that method, so the cast only adds noise. It also makes the setup block harder to read, and it has led to comments telling people to repeat a "cast-and-set" pattern. The scene scripts should tag each node with its diagram name by calling SetDiagramName directly on the field. The behaviour must stay exactly the same, so that each scene still assigns its own diagram name to every clickable node.

In the Cemetery_SquareNight Init code, each hover node follows the same pattern. The result of AddComponent<PosScriptEvent_HoverGameObject>(go, sceneVar_…) is stored in a flow_… field, and the next statement casts that field to global::PosClickableObject and calls SetDiagramName("Cemetery_SquareNight"). The two PosScriptCognition_PostCognitionListener nodes, on StatueInteraction2 and FootprintInteraction2, are handled the same way. The other scene scripts I am touching follow the same pattern: AntiqueShop_Exterior, AntiqueShop_Interior and CrimeSceneHangman_Exterior. Their only differences are spacing, the global:: and this. qualifiers, whether the AddComponent call goes through base, this or neither, and whether its result is cast.

The cast exists only to reach SetDiagramName. It is probably inherited from PosClickableObject by both the hover and the listener component types, so calling it on the field is enough. Before I drop the cast, I need to confirm two things in the type hierarchy. First, both component types must actually derive from PosClickableObject, and the flow_… fields must be declared as those types or a type that exposes SetDiagramName; otherwise the code stops compiling. Second, neither subclass, nor anything between it and PosClickableObject, may declare its own SetDiagramName with new. If one did, removing the cast would switch which method runs, and the change would no longer be purely cosmetic. If the method is virtual, or is defined only once on the base, the call resolves to the same code either way.

I am only removing the upcast in front of SetDiagramName. The downcast on the AddComponent result, to global::PosScriptEvent_HoverGameObject or the listener type, stays as it is in this file. It is a separate question, and touching it widens the change without need. Adding a helper that creates and tags the node in one call would be neater. However, it would change the call shape in every scene file and give people a new name to learn, and the goal here is just a simpler version of the existing pattern. Keeping one AddComponent statement followed by one SetDiagramName statement preserves the order. The diagram name is set right after the component is created and before the next node is constructed, so anything that reads the name later sees the same state as before.

The string arguments stay exactly as they are. Each scene keeps passing its own literal, here "Cemetery_SquareNight", and I need to be careful that no line picks up another scene's name while I edit many near-identical statements. The edit must also cover every tagged node in each file, hover and listener alike. The CrimeSceneHangman file has a node that may be added against a null target when the poster object is missing. Removing the cast does not change what happens there, because a null field fails in the call whether or not it is cast first.

Some comments describe the old pattern. The AntiqueShop_Interior comment says every new node should repeat the "cast-and-set pair", and it needs to describe adding the component and then setting its diagram name. I should search the other scene files for similar wording so that no comment keeps telling people to cast.

The first check is that everything compiles, since that proves SetDiagramName is reachable without the cast. Beyond that, a test should load a scene, run Init, and assert that every hover and post-cognition listener component reports the scene's diagram name. Cemetery_SquareNight is a good case because it has both node kinds. The same assertion should run across all the scene scripts, so that a missed or mistyped name is caught.